In DeleteTool.Delete, the local variable holding the equipment at the clicked coordinate is named isDelEqn. The name reads like a boolean ("is deleted equation"?) but actually holds an Equipment object, so anyone reading the refund, sound and drug-clearing logic has to stop and work out what it is. Please give it a plain, descriptive name so the method reads clearly. Behaviour must stay exactly as it is: same validity check, refund amount and position, capital refund bookkeeping, and sound choice and volume.

Delete looks up the Equipment at backbone.grid.equipment for the given Coord and stores it in isDelEqn. It checks it with IsValid. If drugsOnly is set, it calls DeleteDrugs. Otherwise it calls backbone.DeleteEquipment, refunds half of GetAdjustedBuildCost at a position built from masterTile minus GetToolOffset for the angle, records the capital refund, and, if playSound is set, plays "delete_belt" or "delete_machine" with the tile count as volume. The logic is fine. The problem is the name: the "is" prefix suggests a bool, and the abbreviation hides what it holds.

I'm renaming it to equipment. That matches its declared type and how the rest of the code refers to these objects, and there is no other local in this method it could be confused with. I considered something like target or deletedEquipment, but the drugsOnly path doesn't delete the equipment, so "deleted" would be misleading there. A plain equipment fits both paths.

This is purely a local rename inside one method. No signatures change and nothing outside the method can see the name. I just need every use replaced, including the multi-line AddMoney call and the tile-count sound volume, so the method still compiles. The comments about the master tile stay valid as written. No new test is needed because behaviour is unchanged. Any existing tests around deleting, refunds and drug clearing should still pass without modification.